Local collection variables in TeamModule carry an unclear "lanrerel_" prefix, for example in the method that sorts team members and in GetList_AllTeamRoleBySortSID. The same prefix turns up across the codebase in the virtual packet code, the experiment team view and the PvP network module. It hides the fact that these are lists, and readers have to guess what it means. The prefix should be replaced with a readable "list"-style name that matches the project's other conventions. Behaviour must not change: the same members come back in the same order, and the same deduplicated, sorted role IDs.

In TeamModule, the member-sorting method builds lanrerel_teamMemberWithOutNull. It keeps only entries whose RoleMain, RoleDataSetting and InfoSetting are all non-null, hands that list to RoleMainModule.GetSortPosForTeam, assigns the result to lanrerel_sortTeamMembers and returns it. GetList_AllTeamRoleBySortSID collects member SIDs from teams 1 to 5 into lanrerel_roleSids, which starts with a capacity of 25. It deduplicates them through a HashSet, clears the list, refills it and sorts it. The logic is fine. The problem is the prefix, which says nothing about the type. Elsewhere the code already writes m_list_fightRole and _ary_…, so "list_" is the obvious replacement.

I'm doing a plain identifier rename, not a cleanup. The sortTeamMembers variable is redundant, since it is created as an empty list and then overwritten. The HashSet is also named with a "list_" prefix even though it isn't a list. Both are tempting to tidy up, but changing either goes beyond renaming and makes the change harder to review. I'll keep the structure identical so the only visible difference is the names.

The same prefix appears in other files, so those get renamed at the same time: the locals and arrays in VirtualPacket, such as _ary_TopLanrerelClz and _ary_pvpLanrerelClz; iLanrerel and iLanrerel_Send in Experiment_Team_UIView; and lanrerel_StepTollData and lanrerel_RewardData in PvPNetWorkModule. Every use site has to be renamed together, or the code won't compile. A project-wide search for "lanrerel", in any case, should come back empty afterwards. All of these are locals, so no public API is affected. Existing tests should pass unchanged. Anything worth pinning down would check that null-setting members are still filtered out, and that the SID list stays deduplicated and in ascending order.